The animal controller scripts are full of redundant noise. Level fields that are already integers get cast to int again, and string literals such as "m/s" or "개" get .ToString() called on them. This clutters the grade-update code and hides the real logic. The clutter should be removed with no change to displayed text or behaviour.

In MouseCtrl.MouseGradeUpdate, Mouse.evolveLevel is cast with (int) when it is copied into the local evolveLevel and again in both `< 3` checks. Yet Mouse.evolveLevel is already used directly as an array index, as in evolveRealSpeed[Mouse.evolveLevel] and evolveRealSpeed[Mouse.evolveLevel + 1], so it must already be an integer. The casts do nothing. The same pattern shows up in the Octopus, Bird and Elephant controllers, and in Bird and Elephant it also covers level indices. Hippo, Monkey, Panda and Penguin instead call .ToString() on string literals. I'm cleaning all of these up together so the files read the same way. Other controllers probably need the same check.

I'm not switching to the evolveLevel local everywhere or restructuring the branches. This is a behaviour-preserving cleanup, so the text built from realSpeed[9] and realSpeed[0] plus the evolve bonus stays identical. The guard that stops evolveLevel + 1 from going past grade 3 also stays identical. If a build compiles with the casts gone, that confirms the field converts implicitly to int. A quick check that the before and after speed labels render unchanged at grades 0 and 3 is enough.